The export and import run in a background worker, and three things go wrong. When exporting, the save dialog opens from the worker thread, not the form's UI thread, so it can misbehave or hang. When importing a workbook with several worksheets, one sheet with external-name headers makes every later sheet in that workbook be read as external names too. When no project is selected, the import shows an error but then reports success. Each sheet should be judged on its own header, the dialog should open on the form's thread, and a skipped import should be reported as cancelled.

In the export DoWork handler, `sfdialog.ShowDialog(this)` runs on the worker thread, so a modal dialog owned by the form gets shown from a thread that does not own the form. I want the dialog on the UI thread. I'll wrap it in `this.Invoke` with a `Func<DialogResult>`, which also blocks the worker until the user answers. `Invoke` needs the form's handle, and the form probably has no handle yet when the worker starts. So I'll call `CreateHandle()` just before `RunWorkerAsync`. Declining still throws "Operation cancelled.", so that path stays as it is.

In the import loop, `tSMT.INTERNAL_NAME = true` is set once per workbook, before the worksheet loop. The header check in row 1, column 2 probably sets it to false for a sheet that does not match. Nothing sets it back, so later sheets in the same workbook inherit false. I'll move the reset inside the worksheet loop so each sheet starts from true. In the "No project selected." branch, the handler shows the message and returns normally, so RunWorkerCompleted sees success. I'll set `e.Cancel = true` there so it reports cancelled. `fExcel.CloseExcel()` still runs after the branch.

The Excel helper's save routine also changes along with this, and I still need to check how its dialog is shown. For tests, the dialog-answering helper should record no "file dialog shown off the caller's thread" message during an export. Another test should import a workbook whose first sheet uses external names and whose second uses internal names, and check that the second sheet is resolved as internal. A third should run an import with no project selected and check that the message appears and the worker ends cancelled, with nothing imported.